When a user's publish_user_page value is null in the database, checking field visibility on their relation rows throws an InvalidCastException, and the page fails to render. A null should act like "not published": the id and user_id fields tied to that user should simply be denied, the same as when the flag is false.

In the field-visibility check, when name is "user_id2" or "id" and the row's id equals user_id2, the code returns Convert.ToBoolean(_dr["publish_user_page"]). The user_id1 branch that follows does the same when id equals user_id1. The existing comment already warns that Convert throws InvalidCastException on DBNull, and publish_user_page is one of the columns it names. A row with no value for that flag therefore crashes the check. An unset flag most likely means the user never chose to publish, so treating null as false is the reading that fits.

The fix is small. In both branches I return false when the value is DBNull and otherwise keep the Convert.ToBoolean call. I am not changing the query, since other code may rely on the null. id, user_id1 and user_id2 still have to be non-null. The comment should say this and note that a null flag now denies the field. A test should confirm that a DBNull flag denies the matching fields in both branches without throwing, that true and false behave as before, and that fields which don't match still return true.